The comms configuration contracts still carry the Landetro brand in their names (ILandetroCommsConfig, ILandetroCommsServices, ILandetroCommsTemplates). The wanted outcome is for these contracts to be known by Gfi-branded names everywhere they are exposed. That includes the public Configuration, Services and Templates properties and the classes that implement them, so consumers code against the new names consistently.

This class holds three private fields typed by the Landetro-named interfaces. It exposes them through the public Configuration, Services and Templates properties, which parse the configuration, services and template sections of the XML. The comments above each property also name the old interfaces. I am renaming the contracts to IGfiCommsConfig, IGfiCommsServices and IGfiCommsTemplates, so the field types, property types and those comments all have to follow. Otherwise this file will not compile once the interface declarations change. Only the interfaces are renamed. The implementing classes keep their names and simply declare the new interfaces, and this class keeps its own name too.

The property types are public, so any caller that declares variables with the old interface names also needs updating. I still need to search the project for remaining references, including the interface declaration files themselves. Behaviour should not change at all, because the getters return the same fields as before. A test only needs to confirm that the Configuration, Services and Templates properties come back typed as the new interfaces and still return the parsed sections as they did.